In the Pot script, the harvest reward logic in Award decides coins, experience and the displayed sprites by casting the planted tree type to an integer and matching bare numbers 0 through 5. That is hard to read and silently breaks if the flower type list is ever reordered. The reward branches should be keyed on the named flower types instead, with identical rewards and sprites. A stray double semicolon in the seed setup should also go.

Right now Award switches on (int)typeTreePlant and uses cases 0 to 5. Each case sets coin and exp, picks a numbers sprite and assigns spriteTreeDemo[0] through [4] and so on. A reader can't tell which flower each case means without opening the TypeTree declaration, and any reordering or insertion in the enum would hand out the wrong rewards with no compiler complaint. I'll switch directly on typeTreePlant and use the enum members Rose, Tulip, Daisy, Sunflower, Lily and Orchid. I prefer this to adding comments or a lookup table, because the switch already exists and named cases are the smallest change that removes the hidden dependency on numeric order.

The one real risk is the mapping. This only preserves behaviour if Rose, Tulip, Daisy, Sunflower, Lily and Orchid really are the enum's values 0 to 5 in that order. I still need to check the TypeTree declaration before relying on that, since an off-by-one would swap rewards between flowers. The spriteTreeDemo and numbers indices stay as they are, and so does the behaviour for any value outside these cases. A test should plant each type and check that the coin, exp and sprites match the old numeric cases. The extra semicolon after GetChild(0).gameObject in the seed setup is harmless, but I'll remove it while I'm in the file.